The effect classes still use the old numbered-wand names. The shared effect base class and its line and shape helper are named after wand "W08", and the Six Eyes marker and blink trail are called W11Marker and W11Trail. Nobody reading the Zenitsu, Tanjiro or Vanessa effects can tell from these codes what the shared pieces are or which character they belong to. Every effect should refer to the shared base and helpers by their character-based names. Behaviour must not change, so no visual timing, colour or geometry differs after the rename.

Right now the three Zenitsu effects each derive from W08Fx: the bolt trail, the flaming dragon and the scream rings. They build their LineRenderers through W08Kit.Line, passing a point count and two boolean flags. The bolt makes a glow line and a core line sized to pts.Length. The dragon makes flame and bolt lines plus two three-point jaw lines. The scream makes four looped 36-point rings. Nothing about their behaviour is wrong. The problem is naming. "W08" is a wand number, and so is "W11" on the marker and trail classes, and numbers like these mean nothing to someone working on character-themed effects.

The shared base and helper are being given character-based names, NoelleFxBase and NoelleKit. I could keep the old names as thin aliases or subclasses so that untouched files keep compiling. I won't. Two names for one base class would leave the codebase split, and the old number would linger. So every reference moves over at once: the base-class declarations in this file and the calls to Line. The helper methods keep their names and signatures, Line, Circle, Shape and Tint. That makes this a pure rename at each call site, with every argument passed through as before, including the life values, the Mathf.Max floors and the Hook() calls.

The rename spans far more than this file. The Vanessa fate and snap effects, the Tanjiro kagura and flux effects, and the former W11 marker and trail, now TanjiroMarker and TanjiroTrail, all need the same edits, and further files probably do too. I need a project-wide search for W08Fx and W08Kit. If any reference survives, the build breaks, which at least makes a miss loud rather than silent. Some string literals, such as the "MOD_W11Marker" GameObject name, still carry the old codes. Those are runtime names rather than type references, so the rename doesn't require changing them. Anything that looks objects up by those names would need checking first anyway. I should also confirm that nothing reflects over type names, for example in logging or Harmony patches keyed on class names.

There is no logic to test here, so the check is that the project compiles and that no W08/W11 type references remain. After that I'd cast each Zenitsu ability in game and confirm the effects look the same as before. The bolt should still burst 40 sparks. The dragon should thrust and then fade out over its 0.9 s tail. The scream rings should expand over 0.9 s.